The section search loop names its loop variable and comments after "megastructures", yet it walks the positions of an ordinary section, `sectionBeingSearched.sectionPositions`. Anyone reading or maintaining the search logic has to work out that "megastruct instance" just means one span of the section being searched. That slows review of code whose index arithmetic is already easy to get wrong. The names and comments should describe what is actually iterated, a section's positions. The search results and the reported start and end line range must stay exactly as they are.

The method loops over every `SectionPosition` of `sectionBeingSearched`. It tracks the lowest `startLine` in `startLineCount` and the highest `endLine` in `endingLineCount`. For each line of a span, it checks whether the relevant substring of `fileLines[i]` contains `stringBeingSearchedFor`. There are four cases. A span on one line reads from `startCharIndex` for `endCharIndex - startCharIndex` characters. The first line of a multi-line span reads from `startCharIndex` to the end of the line. The last line reads from 0 up to `endCharIndex`. Lines in between are searched whole. A match sets `containsFileName`.

The only problem is vocabulary. The loop variable is `positionMegastructure`. The comments talk about "megastruct instances" and the "start and end line of megastructure instance". Nothing the loop touches is a megastructure; it is a `SectionPosition` taken from `sectionPositions`. The wrong noun makes a reader look for some other concept when checking the inclusive start and exclusive end handling, which is the part that needs care.

I'll rename the variable to `sectionPosition`, which matches both its type and the collection it comes from. I'll reword the two comments that mention megastructures so they say "section positions" and "the section position". I considered something shorter like `pos` or `span`. The block comment above the loop already says "spans". But `sectionPosition` ties straight to the type and the field, and it reads clearly in the repeated `.startCharIndex` and `.endLine` accesses. The other comments, including the worked example for the span (1,6)-(1,11) reading "{ x; ", are already accurate and stay as written.

This has to be a pure rename with no change to any condition, bound or substring argument. Every occurrence inside the loop body has to change together, or it won't compile. That catches a missed one but not a wrong one, so I'll rename through the IDE rather than by hand. In C#, `sectionPosition` doesn't clash with the type name `SectionPosition` because the case differs. I still need to check that the method has no other local or parameter already called `sectionPosition`, since that would shadow it or fail to compile. Nothing outside the loop refers to the loop variable, so no other file needs to change.

Since behaviour must not move, existing tests of this search should pass unchanged. The cases worth having pinned down are a single-line span, where the opening delimiter is searched and the closing one is not, as in the "{ x; " example. Also a multi-line span with a match only on its first, middle or last line, and a match that sits exactly at `endCharIndex` and must not count. One more: two spans, to confirm the reported range is still the lowest start and highest end over all of them.